Bookmark icons in the gutter are drawn at the bookmark's raw document line counted from the top of the content area. When the view is scrolled, or regions above are folded, the icons land on the wrong rows. They should stay aligned with the line they mark.

Right now the loop over the bookmark list sets texPos.y to contentArea.y plus bookmark.Line times Panel.LineHeight. That treats a document line as a zero-based visible row. It only holds when the first document line is at the top of the view and nothing is folded. Once the user scrolls, or collapses a region above a bookmark, the icon and the number drawn next to it drift off their line. The fix is to turn the document line into a virtual line before multiplying by the line height. The page object probably provides ToVirtualLine for this, and using it should be more reliable than subtracting a scroll offset here, which would still ignore folding.

Some cases still need a look. Bookmarks above the visible top, or inside a collapsed fold, may map to negative or shared rows. I need to check what ToVirtualLine returns for them and whether the drawing should be clipped. The number label takes its position from the icon, so it moves too.

Tests should pin down three things: a bookmark's y with the view scrolled, with a fold above it, and with a bookmark inside a fold.